When a speech balloon's link object is hidden, the message manager treats the balloon as free and takes it for a new message. The hidden character then loses its balloon. The emotion icon pool has the same problem. A balloon should only be reused after it has been released.

The pool lookup in FluxMessageManager checks activeInHierarchy to decide whether a pooled balloon is free. Remove deactivates a balloon to hand it back, but a balloon that is still in use also reads as inactive in the hierarchy once its link object is inactive. The loop then re-parents that balloon to the manager and activates it for another message. Checking activeSelf instead ties "free" to the balloon's own flag, which only Remove clears. The icon pool in FluxEmotionIconManager has the same activeInHierarchy check and needs the same fix.

Separately, when m_messageData is null I want m_tagName set only if m_messageInfo is also null. That way, probably, a tag that is already tied to loaded info is not overwritten; the surrounding load path still needs a look. A test should hide a link object that has an active balloon, request a new balloon, and check that the hidden one keeps its parent and that a different pooled object is returned.